The view models still declare their commands with the old untyped ReactiveCommand from earlier ReactiveUI versions. They also still lean on legacy pieces such as ReactiveList. Against the current ReactiveUI package this no longer compiles cleanly. Each command property should carry explicit input and output types that match what it does, so the project builds against the newer library and bindings stay strongly typed.

In this view model, NewComlaintReqst, ReOpenComplaint, EscalateComplaint, StatusInformation, PolicyDetails, ProfileInformation and PaymentDues are all typed as the bare ReactiveCommand. In current ReactiveUI that is essentially a static factory class, not a usable command type. I'll type them as ReactiveCommand<Unit, TResult>. The ones that navigate probably return whatever Router.Navigate produces, so they get IRoutableViewModel as the output. StatusInformation and PaymentDues look like they don't navigate, so Unit fits them. I still need to check each construction site in the constructor to be sure the factory call's result type matches the property, otherwise assignment fails. Unit comes from System.Reactive, so that using has to be added.

This is part of a sweep across the view models. Logout, GoBack, Escalate, Feedback, Replay and ListView_Complaints get the same treatment elsewhere. Lambdas passed to CreateFromTask need an explicit object parameter type where the input type can't be inferred. ReactiveList gives way to ObservableCollection. Stale usings such as ReactiveUI.Legacy go away. A build against the new package is the real test, plus checking that bound buttons still execute and navigate.